The InDesign version and region are described by several overlapping sets of enums across the codebase: IDProductRegion/IDProductRelease, IDApplicationRelease, and IDVersionInfo.IDScriptVersions. This makes comparisons inconsistent and hard to maintain. Version and region checks should all use one shared vocabulary, including the job-specification check that requires a chosen InDesign version.

Here the job's ppIDVersion and ppIDVersionRegion specs are wrapped in an IDApplicationVersion. If its IDRegion equals IDProductRegion.None or its IDRelease equals IDProductRelease.None, an InvalidPADataException tells the user to open the Job Specifications and pick a version. Other code elsewhere uses IDApplicationRelease.IDCS5 and IDScriptVersions values such as InD5_6_CS4. Because the same concept has several parallel enum families, every caller has to know which family matches which property.

The other files move to IDReleases (None, CS4, CS5, CS6, ID2020, ID2023) and IDRegions (None, CJK). So I switch this comparison to IDRegions.None and IDReleases.None. The logic and the message text stay exactly the same. I still need to check that IDApplicationVersion's IDRegion and IDRelease now return those types, or this code won't compile. A test should confirm that a job with an empty region or an empty version still throws, and that a job with both filled in passes.